The fish net display code assigns the spawned fish object and its children to layer 8 as a bare number, repeated in several places. Nothing explains that 8 is the UI layer, and the literal has to be kept in sync by hand with the project's layer setup. Replace these literals with a named, shared reference to the UI layer so the intent is clear. Behaviour must stay exactly the same.

In FishNetManager, after a fish object is instantiated, the code walks its direct children and their children, two levels deep. For each one it sets gameObject.layer to 8, then sets trans.gameObject.layer and finally tempObject.layer to 8. The same walk tints renderers black when GuiStatus is 10 and the fish is not yet in fishAlbum. That loop is unaffected. The only problem is the magic number 8, which is repeated four times and hides the fact that it means the UI layer a camera renders.

I want every assignment to read GlobalData.Layer.UI. The project already keeps shared state in GlobalData, so putting the layer id there, rather than in a local const or a LayerMask.NameToLayer lookup on each call, gives one definition that other scripts can reuse. The nested Layer.UI member probably has to be added to GlobalData or checked there, and it must equal 8 to keep behaviour. Other scripts that still use the bare 8 need a look as well. Deeper descendants stay unlayered, exactly as today. A test should confirm that the spawned fish and its children up to two levels end up on layer 8.